Several user operations in the domain service fail with a null reference error when the requested user id does not exist: blocking or unblocking a user, fetching a single user, and updating a user. Callers should instead get a clear not-found outcome.

Today the three paths call Repository.FindById and immediately dereference the result. The blocking path calls user.SetIsBlocked. The single-user lookup reads user.AuthenticationProviderUserId to load permissions. The update path checks tenant hierarchy access only when currentUserData is non-null, then calls currentUserData.Update. An unknown id therefore surfaces as a NullReferenceException rather than something the API layer can map to a 404.

For the block and update paths I'll throw TESSALinkNotFoundException(nameof(id)), since those operations can't proceed. The getter already reads like a query, so returning null there fits better, and its callers probably already handle a null result; that still needs a look. In the update path I keep the existing access check first and add the null check right after it, before Update is called.

Tests should cover unknown ids. Blocking and updating should each throw TESSALinkNotFoundException. The getter should return null without calling the authentication provider.